An object set to the bottom screen edge does not move: the bottom case in the screen-relative positioning does nothing. It should sit on the bottom edge of the orthographic camera view, shifted by its x and y offsets. The growing doge minigame needs this to lay out objects along the bottom.

At present, ScreenRelativePosition handles the right edge by setting y from yOffset, and it probably sets x from the camera's width as well. The BOTTOM case is empty, so an object marked for the bottom edge keeps whatever position it had. The fix is to mirror the horizontal case. For the bottom edge, y becomes -cam.orthographicSize + yOffset, because orthographic size is half the view height. x is taken directly from xOffset, so the object is placed relative to the screen centre horizontally.

I will extend the existing spawn-point test in GrowingDogeTests instead of writing a new one. The test creates a GameObject with the component, sets it to BOTTOM with xOffset 2 and yOffset 1, waits a frame, and asserts the position is (2, -4, 0). That value implies an orthographic size of 5. The test also confirms that z stays 0.